A bit mask whose bit 31 is set cannot be edited through the tree view. The getter returns a negative number, and writing that same number back throws an OverflowException. A malformed or out-of-range MaxValue attribute also crashes construction. Masks read from a device should round-trip through the editor, and bad attribute text should fall back to an empty mask instead of throwing.

The Value property casts the ulong _bitMask to int, so bit 31 becomes the sign bit. The setter then feeds that int to Convert.ToUInt64, which throws on any negative value. Reading a value and writing it back therefore fails exactly when bit 31 is set. I want the setter to keep the raw bits, so a cast through uint is the right fix. Bits above 32 are already dropped by the getter, and I'm leaving that alone. Convert.ToUInt64 can't be kept here because it checks the range, not the bits. The same conversion appears in the WatchValueBitMask int constructor, so that one needs `(ulong)(uint)value` as well. Equals compares Value, which is the truncated int, so two masks that differ only in the high bits compare equal. Comparing _bitMask directly fixes that.

Parsing in the constructor runs Convert.ToUInt64 on attribute text, which can throw FormatException or OverflowException, but only InvalidCastException is caught today. I'll widen the catch in both places with an exception filter, not a bare catch. Tests should check that setting Value to the value read from a bit-31 mask round-trips, and that a non-numeric or negative MaxValue gives a mask of 0 and MaxLength 0.